Two outgoing cases need covering. A queued Send whose Attachment is a single JSON object rather than a list should fail cleanly, with the failure message carrying that brace-holding text, and the queue should carry on to the next message. An outbox message whose first text is empty should still send the texts after it and then its files. Tests for both are wanted so neither case regresses.

The Send test today queues only well-formed attachments, as a list holding Filename and OriginalName. The outbox test only checks messages whose texts are all non-empty. So nothing checks what happens when the Attachment is one object, or when the first text is empty. I suspect the one-object case can upset the failure path, perhaps where the braces in the message are read as a format string, and that an empty first text may stop the later texts or the files from going out. The send path still needs a look to confirm either point.

In the Send test I queue the single-object attachment first and keep the normal text-plus-image message right after it. The assertions already in place then prove the queue survives the bad entry. For this to work, the Queue helper in the fixture must keep an Attachment that the caller supplies in data and not overwrite it, so it switches to a null-coalescing assignment. In the outbox test I call Program.Outbox.AddMessage with an empty text and a unique text, plus one file served from the coordinator. Then I wait until at least two sends appear from the unique text onward, and assert that the one after it has the image type. That fixes the order: the texts first, then the files.